When a payroll correction targets a paycheck that already exists, the code that copies the corrected values onto it is hard to follow. It should read plainly and still update the existing paycheck in place, keep that paycheck's key, and save everything together.

Today the else branch gets the tracked entry for `existingPaycheck` and takes a detached clone of `correctionPaycheck`'s current values. It loops over every primary-key property from the entity metadata, overwrites each one in the clone with the existing paycheck's value, and then applies the clone with `SetValues`. The aim is to copy every column except the key. That is correct, but it is a lot of EF metadata plumbing for a paycheck that has a single `Id` key.

I'll set `correctionPaycheck.Id` to `existingPaycheck.Id` and call `SetValues` directly with the correction object. `SetValues` matches properties by name, so the key it writes is the one already there and nothing else changes. The trade-off is that this assumes `Id` is the whole key, unlike the generic loop. It also mutates `correctionPaycheck`. If that object is being tracked by the context, changing its key could fail or make it look like another row. It is probably untracked here, but that still needs a look.

A test should pin down three things. A correction against an existing paycheck updates that same row with the corrected values. No second paycheck is inserted. The correction, the batch and the paycheck all persist in the single `SaveChanges`.